The TLS handshake message classes don't agree on names. Some refer to the handshake type, the alert description and the method that serializes a message into a buffer with one set of names. Others, such as the certificate, certificate request and certificate verify messages, use short, unclear names for the same things. That makes the code hard to read and easy to get wrong when moving between classes. I want every handshake message, including the client key exchange and finished messages, to use one readable set of names for these three concepts. Wire behaviour must stay exactly as it is.

Today ClientKeyExchangeHandshake passes HandshakeMessageType.ClientKeyExchange to its base constructor in all three constructors. It overrides WriteTo, which calls the base method to write the four-byte header and then copies encryptedContent into the buffer. GetEncryptedSecret throws a TlsException with AlertDescription.DecodeError in two cases: the content is shorter than 3 bytes, or its two-byte length prefix plus 2 doesn't equal the content length. FinishedHandshake follows the same pattern. The certificate, certificate request and certificate verify classes derive from a base with an unclear name, pass unclear enum members, throw with IHB.F and override a method called NB. The same three ideas have two vocabularies, and that is the whole problem.

I'll settle on a single set of names used everywhere. The base class becomes HandshakeMessage, handshake types come from TlsHandshakeType, alerts from TlsAlertDescription, and the serialize method is Write. The protocol version constant becomes TlsProtocol.TLS12. I considered keeping the old names as aliases or forwarding members. I'm not doing that, because it would leave both vocabularies alive, and the point is to have one. Since every override must match the base signature, the base method, every override and every caller of WriteTo or NB have to be renamed together. The rest of the project still needs a search for callers.

In this class the change is purely mechanical. The enum member stays ClientKeyExchange, the alert stays DecodeError, and the exception message text "Invalid {0} message." stays as it is. The field comment on encryptedContent mentions WriteTo, so it should name Write instead, or it will point at a method that no longer exists. While I'm here, I notice the override copies encryptedContent to buffer offset 4, while FinishedHandshake copies to index + 4. That difference deserves its own look rather than being folded silently into a rename.

Tests should show that nothing observable moves. Serializing a ClientKeyExchangeHandshake through Write should produce the same bytes as before. Content shorter than 3 bytes, or with a prefix that doesn't match the remaining length, should still throw a TlsException carrying the DecodeError alert. The same byte-for-byte and alert checks apply to the Finished, Certificate, CertificateRequest and CertificateVerify messages. Beyond that, a clean build of the whole project confirms that no override or caller was missed.